The report tests wait for the post by stepping a fixed number of frames, so on a slow or loaded machine the post can arrive after the loop ends and the test fails at random. The wait should be tied to real elapsed time, so these tests pass reliably whatever the machine speed.

Right now StepUntil runs Host.Step and then Thread.Sleep(5), up to a frame count (300 by default, 40 in the negative checks). Its comment says frames run at wall-clock pace, but a frame count only loosely maps to time. Each step may take far longer than 5 ms on a busy machine, so the true timeout shifts with load. The HTTP post and its failure log depend on real time, not frame count, so the bound ought to be a time span. I'll have the helper take seconds and loop until done() is true or a deadline from DateTime.UtcNow passes. The default becomes 10 seconds.

The two callers that wait on () => false, to confirm nothing more gets posted, need a short span. 0.3 seconds is a little more than the 0.2 seconds that 40 frames with 5 ms sleeps were meant to give. A count-based default with a larger number would still depend on load, so I'm not taking that route. The negative checks stay best-effort: they only prove that no post shows up within the window. Callers that wait for the "send report failed!" log keep the default.